The question input box should never hold more than 12 lines. Typing past that limit is blocked, but pasting a multi-line block skips the check and leaves the box overflowing. Pasted text should be cut back to the first 12 lines, with the caret placed at the end.

In QsInput_TextChanged, the limit only fires when QsInput.LineCount is exactly 13, and then it drops a single trailing character. That works for typing, which adds one line at a time. A paste can jump LineCount from a few lines straight to 20, so the equality never matches and nothing is cut. Even if it did match, removing one character would not bring a large paste back under the limit.

I will test with >= 13. Then I will cut the text at the start of the thirteenth line, using GetCharacterIndexFromLineIndex(12), minus one so the break before it goes too. This uses the box's own line layout, so wrapped lines count the same way as hard breaks.

Setting Text fires TextChanged again. After the cut, LineCount should be 12, so it should not loop.

Two edge cases need a check:
- When line 13 comes from wrapping, the minus one probably removes the last visible character of line 12.
- With a CRLF break, it probably leaves a stray '\r'.

A test should paste a block much longer than 13 lines and assert that 12 lines remain with the caret at the end. A second test should check that typing onto line 13 still gets blocked.